The decimal accumulators at the top of the TP1 CCA calculation are initialized with `default(decimal)`. The rest of the code uses literal zero values, so these stand out. They should read as plain zero literals so the routine is consistent and easier to scan, with no change in computed results.

Right now the method declares tTP1Business_TP1CCAPart2_notAssigned and tTP1Business_CalcTP1Class8Pre50 as decimals and sets both to default(decimal) before any CCA class work begins. That value is zero. The issue is only one of style. The default(...) form reads like generic plumbing rather than a starting total of zero. It also probably differs from how other calculations in the project seed their accumulators, though I still need to check that.

I'll write 0m for both. The m suffix keeps the literal typed as decimal, so there is no implicit conversion and no precision question. A bare 0 would also work through implicit conversion, but it is less explicit. Behaviour should be identical. A regression check on the TP1 CCA Part 2 and Class 8 pre-1950 results is enough to confirm nothing shifts. One thing to pin down there is that unassigned amounts still start at zero when no classes exist.